The Guard Goddess panel leaves its row template visible. That template holds the last row's text, so the player sees an extra, duplicated entry on top of or beside the real difficulty rows. Only the rows the carousel lays out should be visible, and a test should catch it if the template ever shows again.

The test already checks that the panel's screen description includes "Normal: Goddess Shrine" and "Hard: Goddess Shrine". Those text checks pass even while the stray template row is drawn, because the template carries the same words as the last row. So the test has to look at visibility. I read the UIWidget alpha on "GuardGoddessPanel/PanelOffset/Item" and require 0. The null fallback to 1 makes a missing widget fail the check rather than pass it. I also count the UIToggle children under "List/Offset" whose widget alpha is above 0 and require exactly two, one per difficulty.

The product fix probably hides the template after the carousel clones it. I still need to find where that cloning happens. The count uses Count from LINQ, so the test file needs a System.Linq using. Checking alpha rather than whether the object is active matches how the carousel shows and hides rows, but I should confirm that.